The import screens show the wrong word to users. Messages in the result box read "Briridor {n}: Fornecedor ... não encontrado." and "Importação encerrada na Briridor {n}", when the Portuguese word for a spreadsheet row is "Linha". The same wrong word shows up in other labels and in the names of the grid layout options across the project. Users should see "Linha" wherever a row number is reported, so the messages make sense and match the rest of the interface. The grid layout option names should use the same word everywhere too.

In this importer, a row whose supplier code does not resolve is rejected. The text for that rejection is built with "Briridor {0}: Fornecedor {1} não encontrado.", using i + 1 so the number matches the row as the spreadsheet shows it. When the loop ends, after ten rows in a row with no records, the result memo gets "Importação encerrada na Briridor {2}" with the raw i, followed by the count of imported titles. Both messages carry the same bad word. The two GridView_Atributos initializers set Quebrar_Briridor_Header and Quebrar_Briridor_Row, so the same mistake also sits in the public property names of the shared grid extension.

The fix is a plain rename to "Linha". In this file I change only the two message strings and the four property assignments. Numbering, the i + 1 offset, and the stop condition all stay as they are. I don't want to touch the reported end row here, even though it is zero-based and already counts the trailing empty rows, because that is a separate behaviour question. Keeping the old property names and only fixing the text would leave mismatched names in every caller. Renaming the properties on GridView_Atributos is the cleaner choice, but it means every place that sets them has to be updated in the same change or the build breaks. That includes the other Financeiro importer, the SQL editor result grid with its "Linha Atual" label, and the Power product importer, where a grid column and a DataTable column are also named "Briridor". That DataTable column name is probably also used in column field bindings and in code that reads rows, so those need a look.

After the rename I will search the whole solution for "Briridor" in any casing, including comments and designer files, to catch leftover references. A test should check that an unknown supplier on spreadsheet row n produces "Linha n: Fornecedor X não encontrado." and that the closing message says "Importação encerrada na Linha". The build itself confirms that no caller still uses the old property names.